The local XML store and the in-memory collection cache misbehave when more than one thread uses them. When the background service and the program both save the device list, records can be lost. When two phones are handled at once, one phone's records can be written into the other phone's folder. The app-process cache can also fail or return wrong values when upgrade threads add and remove packages while the page is reading. Saves and cache access need to hold up under this kind of parallel use, and tests should confirm that they do.

Right now `LocalDbHelper` keeps the per-phone folder in one static field, `_xmlDbImeDirectoryPath`. Every ime-based call overwrites it, and all threads share it. So a thread saving for phone C can set the folder, get preempted, and then write into phone D's folder once another thread has reset it. The list saves have a similar problem. Each one reads the file through `GetList`, merges the new data into that list, and writes the file back, and nothing serialises this. Two writers can both read the old file, and the one that writes last silently drops the other's record. In `DataCollectionCache`, only the add path takes `lockSaveCache`. Get and remove read and change the inner `Dictionary` without it, and a plain dictionary that is changed concurrently can throw or corrupt its buckets.

For the folder, I'm marking the field `[ThreadStatic]`. I'm not threading a path argument through every overload, because each ime-based call already sets the field before it uses it. Making it per-thread keeps the public API unchanged and leaves the overloads without ime untouched, since they never read it. One edge case: on a new thread the field starts as null, so I need to confirm that every ime path assigns it before reading it.

For the file writes, I'm wrapping the read-merge-write section of `Save`, `SaveList` and the ime-based save in `lock (_localSemaphore)`. That way the whole cycle runs as one unit. The reads inside those sections switch to `GetList<T>(true)`, or `GetList<T>(ime, true)` in the ime-based ones. I still need to check exactly what that flag does. Going by the updated comment, it probably makes a file that cannot be opened be reported (as -2 in the update path) instead of being treated as empty. Without that, a writer could overwrite a file it merely failed to open with a shortened list.

For the cache, get, remove and `RemoveAll` take the same `lockSaveCache` as add. Then no caller ever sees a dictionary halfway through a change. The work under the lock is tiny, so contention costs little.

The tests should pin down three outcomes:
- Two threads each call `SaveList` 100 times with their own VID. Afterwards both VIDs must be present, exactly once each, which checks that neither writer dropped the other's data.
- Two threads each save 100 records under different imes. Each folder must then hold exactly its own 100 records, which catches any cross-folder writes.
- Four threads each add, read and remove 20000 keys in the AppProcess cache, removing the previous key each time. Each thread's key for 19999 must end up holding 19999, and the dictionary must end with exactly four entries. That count relies on the earlier "com.a" entry having already been removed in the same test.